The tutorial battle (level 500001), which a first run reaches from the logo's newbie button, plays on BattleScene_1 but is set up like an ordinary battle. Its guide controller, its drag area and its boss show are missing, and the normal boss driver is used. So the guide never prompts the drag, a scripted drag never reaches the guide, and the boss never arrives the tutorial's way. The tutorial should play end to end in the host: prompt the drag, hide the prompt once the player drags, show the boss with the skill button, and end at Login.

Today the scene builder reads one root list per scene name. For "BattleScene_1" it always builds the same roots, including "Monsters: MonsterTeamRefresh BossCtrl RefreshCtrl". It has no regard for whether `AttributeData.GetIns.currentBattleType` is `Newbie`. `BattleSceneStaticRef.BossShow` is pinned to null in `FieldValues`. `Links` only wires the login panel's inputs. So in the tutorial there is no `BattleNewbieController` to put up the "heroDrag" prompt, no `UI_Newbie_UserAct` for a finger to drag, and no boss show to end in. `TouchInput.Drag` only moves the pressed point from the screen's centre over ten frames. NGUI's `OnDrag` is what the guide's drag area listens for, and nothing sends it.

I don't want a separate scene entry, because the tutorial shares the map and every battle root. Instead I give the tutorial an extra list under "BattleScene_1 Newbie". When the scene is BattleScene_1 in a Newbie battle, I concatenate that list onto the battle's roots. I also swap " BossCtrl " for " BossCtrl_telvano " in the specs. The spaces matter: they keep the match on the whole word inside the Monsters spec. The added roots are BattleNewbie, DragArea with a BoxCollider, and BossShow with an Animation. The guide's timings go into `FieldValues`: hideDrag 0.5, afterMoveSuccess 1 and afterUseSkill 1. The battle panel also needs a `UIWidget` beside it, so that it can fade out for the boss show.

The new links point at whole roots, not their fields. These are `UI_Newbie_UserAct.Target`, `.col`, `BattleNewbieController.buttonSkill` and `BattleSceneStaticRef.BossShow`. The link code today sets the found component straight into the field, which fails when the field is a GameObject or another component type. I make it convert. If the component doesn't fit the field, it uses the object when the field is a GameObject, or the matching component on the same object otherwise. That covers `col` getting the BoxCollider and `BossShow` getting its object. In an ordinary battle there is no Animation root, so the link finds nothing and skips. BossShow then keeps its null value, probably; I still need to confirm that links apply after `FieldValues`.

The boss show needs special care. It must start hidden and live under the tutorial's telvano timeline. So after wiring I reparent it under the "telvano" root and drop it from the list that gets activated. I also give its Animation a three-second clip with a "ShowEnd" event at its end. The intent is for that end to reach `telvano_helper.ShowEnd`. Whether an event fired from this child object actually lands there still needs a look. `made.First` assumes both roots exist, which holds whenever the tutorial branch runs.

For the drag, I keep the existing press movement and add a list of screen-covering drag areas. At each of the ten steps I send `OnDrag` with that step's delta to every live area whose collider is enabled. That gates it to while the guide has the area switched on. The auto-player also gets a BattleScene_1 step. When "heroDrag" exists, it calls `TouchInput.Drag 0,-72`. `PlayerHost.Live` and the new array have to be reachable from `TouchInput`.

A test should load LoadingScene_Telvano and wait for an active `BattleNewbieController` in a Newbie battle. It then waits for "heroDrag" with the player allowed to move, drags, and expects the prompt gone within two seconds, which rules out the five-second timeout. Next it waits for a `Boss`, checks that BossShow was active and that `UI_Battle_SkillController` is live, reaches stage_3, and sends StageEnd. It finishes by signing in through Login and the server list into the main world.